When items or revisions link to each other in a cycle (for example OUT1 links SIM1 and SIM1 links back to OUT1), building an acquisition tree from folders or from revisions never finishes. It recurses until the stack runs out. Such cycles should still be acquired, with each link listed, but a cycle should be walked only once so the build ends and the server survives.

Today `ExpandItemNode` takes every node from `GetItemLinksNodes` and calls `ExpandItemLinkNode` on it. The revision path does the same with `GetRevisionLinksNodes` and `ExpandRevisionLinkNode`. Nothing stops this, so a link back to an item or revision already higher in the branch expands forever. I don't want a global visited set. The same item can rightly appear in several branches: SIM1 sits under OUT1's link and also directly in folder F3, and both must stay fully expanded. What marks a cycle is the node reappearing among its own ancestors. So I walk `Parent` upward and stop following links when an ancestor has the same `Kind` and `SourceGuid`. Comparing `Kind` as well keeps items and revisions apart.

The repeated node is still created, and its revisions and link nodes are still listed. Only the links themselves are not followed. That gives the outline item, revision, link, item, revision, link, repeated item, revision, link, and stops there. The guard only needs the node whose links are about to be walked, so I check that node before each expansion call.

The vault cache recursion in `CacheItemTree` and `CacheRevisionTree` has the same cycle problem. It needs its own already-taken set, and `CacheRevisions` should probably return early on an empty list. Tests should pin down the exact outlines for `BuildFromFolders("F3")` and for `BuildFromRevisions` with OUTR1. They should run on a thread with a timeout so a hang fails the test instead of crashing it. An end-to-end acquisition should produce the expected pointers and a single RevisionLink.